When a table name or row template is edited through the template editor, other views bound to those rule values only update because the editor code remembers to raise a change notification on the whole Rule object. The rule properties themselves should notify when they change, so every edit path refreshes the UI consistently.

Right now the SQL table editor's ActionEditTemplate passes a callback that assigns Rule.TableName and then calls RaisePropertyChanged(nameof(Rule)). The row script editor does the same after assigning Rule.Row. This is a workaround. TableName and Row are plain auto-properties, so the view model has to announce a coarse "Rule changed" to get bindings to refresh. Any other code that sets these values silently leaves the UI stale.

I'm turning TableName and Row in the formatter rule classes into backed properties that call SetProperty. The rule base probably already supports change notification, since SetProperty is available there. With that in place, the editor callbacks only need to assign the value, and the manual RaisePropertyChanged calls can go. That is better than keeping the Rule-level notification, which rebinds everything for one field. A test should check that setting TableName or Row raises PropertyChanged with that property's name, and that the bound text field refreshes after the template editor closes with changes. I still need to check whether anything relied on the Rule-level notification.